The bot/NPC network events between the proxy that sends them and the NPC manager that handles them use bare numbers like 100–104, 200 and 1–9. A reader cannot tell what each code means, and the two sides can silently drift apart. The codes should be named in one shared place so senders and receivers obviously agree, with no change in behaviour on the wire.

Right now NpcManager's event switch branches on literal ints: 100 spawns a bot, 101 applies batched positions and shots, 102 runs NetworkDie, 103 removes a bot, and 104 handles a grenade. PhotonProxy emits those same literals through Client.Instance.SyncNPC, plus 200 for the general NPC sync. It also receives player codes 1, 2, 3, 5, 9 and 103 and translates them into the bot events. Its only documentation is a comment in the leave path and one on codes 1 and 2. Nothing ties the sender's 102 to the receiver's 102, so a typo on one side would fail with no error.

I'll put named constants under Constants.UltraKillEventCodes and use them in both files. They must be compile-time consts so they stay legal as case labels, and each must keep the exact number it replaces, because the numbers go over the network to peers. An enum would force casts at every SyncNPC call and case label, so const ints are simpler. Note that 103 is both an incoming player code and an outgoing bot code, so one BotLeave name serves both. The check is that every name resolves to its old value. A round-trip test that spawns, dies, leaves and grenades a bot through the proxy should still reach the right NpcManager branch.